The archive download and Modbus transaction code in the parameter exposure layer still carries leftover scratch variables from debugging. In two archive loops a parsed batch goes into a throwaway local before it is appended to the archive list. In two transaction helpers the job is copied into a second local before execution starts. These names say nothing and make the code harder to read and review. Clean them up so each spot reads directly, with no change in behaviour: the same items are appended in the same order, and the same job runs with the same requests and callbacks.

In both archive download loops, the result of `ParseItemsFromBuffer` is turned into an array, stored in a local named `tsttt`, and then passed to `archiveItemList.AddRange`. Nothing else reads `tsttt`. The two transaction helpers do the same kind of thing. Each builds a `TransactionJob`, copies the reference into `job2`, and calls `BeginExecute` on that copy. `job2` is only an alias of `job`, so the indirection does nothing. These look like debugging scaffolding that was never removed. They also invite the question of whether the copy is intentional.

The fix is to inline them. `AddRange` receives `items.ToArray()` directly, and `BeginExecute` is called on `job`. I keep the `ToArray()` call instead of passing `items` straight to `AddRange`. Dropping it would change when the sequence is evaluated, and `ParseItemsFromBuffer` may return a lazy enumerable tied to the buffer. This pass is meant to stay behaviour-neutral, so I leave that question alone. I don't rename `ar2` or touch the empty callback lambdas or the `null` state either. They are part of the call shape and stay as they are. The comment about record numbering depending on `downloadedItems += 8` stays where it is, and the increment keeps its order relative to the append.

No other code refers to these locals because they are method-scoped, so nothing else needs to change. A test doesn't need anything new. The existing archive download behaviour should still be pinned down. The archive list should get the parsed items in order, eight per block, with numbering driven by `downloadedItems`. Each transaction helper should still issue exactly one request through the job, with the request id copied from `req.Id` in the first helper.